When a touch ends on a menu, the selection is handed back to the keyboard as if a key had confirmed. On touch screens this makes the highlight jump away from what was touched, and the wrong item can react. A finished touch should leave the mouse/pointer in charge. Only real key or button confirms should give selection back to the keys.

Each update, the input manager builds menuAction from the Action, Jump and Return presses, and also from the first touch reaching TouchPhase.Ended. It then decides who owns the selection. If the mouse moved or mouse button 0 went down, mouseActive becomes true. Otherwise, a direction press or menuAction clears it. On the frame a tap ends, the pointer usually has not moved and no new mouse press starts, so the touch part of menuAction falls into the else branch. That flips mouseActive off, exactly as a keyboard confirm would.

The fix is to compute the key and button part on its own and use only that to give the selection back. menuAction keeps its touch term so taps still confirm. Changing menuAction itself would break touch confirmation elsewhere, so I keep it as it is. A test should pin down that a touch tap, a click, or a drag on an options item activates that item and does not hand the selection back to the keys. Tapping a toggle after scrolling the options list is a good case. I should also check that Return still restores key control.